In CmdLineDlg_Poly3D_Combine, the routine that joins two open 3D polylines, the first pick is held in vdHandleAknt and its vertex list in clVekAknt. "Aknt" looks like a typo of the "Akt" (aktuell) abbreviation used elsewhere, for example in the "Akt. Polygon" comment and in names like clAktPktSymbol. The misspelling makes the code harder to read and to search. I want these locals to follow the project's naming convention, consistent with similar naming cleanups in neighbouring files. Behaviour must not change at all: same prompts, same highlighting, same reordering and same result polyline.

This routine asks the user for a first polyline and reads its vertices into a PolyLine3D. If the list is null, has fewer than 2 points or is closed, it prompts with IDS_DGM_32363 and returns. Otherwise it highlights the first entity and asks for a second one, which gets the same validation and un-highlights the first entity on failure.

Next it computes the four endpoint distances: start-start, start-end, end-start and end-end. Depending on which distance is smallest, it inverts one or both lists so the nearest ends meet. It then appends the second list to the first and takes the layer and colour of the first entity via GetLayerAndColor, falling back to "0" and 7. It creates the combined 3D polyline and deletes both originals.

The problem is purely naming. The first pick's handle and vertex list carry the suffix "Aknt", while the surrounding comment says "Akt. Polygon" and the project abbreviates "aktuell" as "Akt". The second pick uses "Neu", which pairs naturally with "Akt". Anyone searching for the current-polygon variables by the usual abbreviation misses these. So I rename vdHandleAknt to vdHandleAkt and clVekAknt to clVekAkt and leave everything else alone.

I am not restructuring the function while I am here. I could pull the duplicated validation-and-prompt block into a helper or rename the distance variables, but that would mix a behavioural review into what should be a mechanical rename. The sibling cleanups follow the same pattern, renaming a misleading local in a single function (dPos to eMTextPos, dErzeichnen to dZaktuell, m_clRandPlyLinie to clRandPlyLinie), so a narrow rename fits.

The risk in a rename like this is missing an occurrence. Because both names are method locals, the compiler catches any leftover reference, and since they live only inside this method nothing outside it is affected. I need to be thorough across every use. That covers the GetPolygon assignment, the null/count/closed check, all three HighLightEntity calls (one with true, two with false), and the four Distance3D expressions including the Count-1 indexing. It also covers the Invers calls in the start-start and start-end branches, Append, GetLayerAndColor, CreatePolyline3D and DeleteEntity. The new names must not collide with another local such as clVekNeu, and they don't. The comments already talk about the "first polyline" and "first pick", so they need no edits.

The edge cases stay exactly as they are. Ties still resolve to end-end first, then start-start, then start-end. The == comparison still works because dDistMin is always assigned from one of the four values. End-start still means no inversion. On invalid second input the first highlight is still cleared. Nothing in the control flow depends on the identifiers.

For testing, compiling cleanly is the main check. Beyond that, a regression run of the combine command should give identical output for each endpoint pairing. Cases worth covering are two lines meeting end-to-start, end-to-end, start-to-start and start-to-end. Each should yield one polyline with the expected vertex order, on the first pick's layer and colour, with both originals removed. A closed or single-point first or second pick should still show the invalid-input prompt, and the second-pick failure path should still leave the first entity unhighlighted.